The comment on FilmGrainComponentState's Equals says ColorScale and TextureScale are compared by reference, so states with equal but separate Vec3 or Vec2 instances count as unequal. That is wrong and misleads anyone relying on equality. The comment should describe the real behaviour.

The Equals override compares ColorScale and TextureScale with object.Equals, not with an == on values cast to object. The comment above it describes a cast-then-== pattern that the code does not use. object.Equals returns true when both arguments are the same reference or both are null, and false when only one is null. Otherwise it calls the first argument's virtual Equals. So these fields compare through Vec3's and Vec2's own Equals, and that is value equality if those types override it, which I should confirm. The code is already correct and only the comment is stale, so I am changing the comment, not the comparison. Rewriting the fields to use == would tie the behaviour to operator overloads, which is a different and less predictable contract.

The same stale wording shows up in many other Ebx classes that also call object.Equals on nested vectors. Those comments need the same fix, and each one needs checking for whether it actually uses == or Equals. A test should build two FilmGrainComponentState instances whose ColorScale and TextureScale are distinct but equal objects and assert that they are equal. It should also cover one null field against a non-null one.